Budget updates and expense handling misbehave in several ways. When an update sets both a new start date and a new end date, the end date is checked against the old start. The upsert path checks the end date against the old start, even though it then resets the start to today. Its expense reset also runs before validation, so a rejected request can still delete expenses. Resets also wipe the user's recent expenses across every budget, not just the one being changed. Adding an expense outside the budget period silently does nothing. Validation should happen before any deletion, resets should affect only the budget in question, and out-of-period expenses should be reported as errors.

In the update method, the end-date check compares `endDate` with `budget.StartDate` before any new `startDate` is applied. A request that moves both dates can therefore be rejected or accepted on the wrong basis. When `shouldReset` is set, the method calls `RemoveExpensesAfterAsync(userId, DateTime.UtcNow, ct)`. The comment says that call is keyed only by user and time, so it clears expenses from every budget the user owns. The upsert method has the same over-broad removal, and it runs that removal before creating or updating anything. If the later date check throws, the expenses are already gone. In its update branch it also validates `endDate <= budget.StartDate` even though it sets `StartDate = today` right afterwards, so the check tests a value that is about to be overwritten. The add-expense path returns the unchanged status when today falls outside the period, and the caller cannot tell that nothing was recorded.

For the update method I compare against `startDate ?? budget.StartDate`. That validates the pair the budget will actually hold. It is simpler than moving the end-date block after the start-date block, and it keeps the existing order of field assignments. In upsert I compare against `today`, because that is the start the budget receives. I move the reset below both branches so it only runs once validation has passed and `budget` refers to the created or updated row. I assume the create branch assigns `budget`, since `BuildStatusAsync(budget, ct)` already depends on that, but it is worth confirming before I use `budget.Id`.

Both reset calls need a scoped removal keyed by `budget.Id`. The repository behind `_budgets` probably needs a `RemoveExpensesAfterAsync` that takes a budget id, along with any fakes or mocks that implement it. I still need to check whether that overload exists and whether the old user-wide version has other callers.

For out-of-period adds I throw an `InvalidOperationException` with the message "Budget period does not include today." That matches how the service already signals bad dates. Callers that relied on getting a status back will now see an exception. Controllers or handlers that turn these exceptions into client errors probably already handle this type, but I should verify that.

Edge cases matter. In upsert, an end date equal to today is now rejected, because the comparison is `<=`. In update, an end date equal to the new start is rejected. Supplying only a start date still goes through the existing start-date block unchanged. Tests should cover several cases:
- An update that moves both dates before the old start passes, where it would fail against the old start.
- An upsert whose end date is on or before today throws and leaves expenses untouched.
- A reset on one budget keeps another budget's recent expenses.
- Adding an expense when today is before `StartDate` or after `EndDate` throws instead of returning the status.